Two methods in the business-logic layer turn a '?'-delimited, '*'-separated file list into a DataTable. Both copy the input into a meaninglessly named variable, and each record into another copy, before splitting. That noise makes the parsing harder to read and review. It should read plainly and keep the same behaviour and the same failure cases.

Both methods copy strAllFiles into a local named ffff and split that on '?'. Inside the loop they copy each item into newItem before splitting it on '*'. Strings in .NET are immutable, and neither copy is changed or used anywhere else. That makes them pure aliases, and the name ffff tells a reader nothing. I will split strAllFiles and item directly in both places. The columns, the int.Parse of arr[0] and the field order stay exactly as they are. So do the existing failure modes the comment describes: an empty input or a trailing '?' gives FormatException, and a short record gives IndexOutOfRangeException. I am not fixing those here, so the first method's comment stays accurate and needs no edit.

This is the same kind of tidying as renaming objList to objS3Object in the S3 loops and dropping a discarded FileItemStream elsewhere. A test should show that a well-formed multi-record string produces the same rows and values as before, and that the two malformed inputs still throw the same exceptions.